Only the console script's ScreenPointOf knows how to turn a world position into the screen pixel the main camera shows. The new xUnit tests need to drive pointer input at world coordinates through that same mapping, so it has to live where both the script and the tests can reach it.

Right now ScreenPointOf, in the console driver, does everything itself. It finds the object by name and takes Camera.main's ScreenToWorldPoint at the screen origin and at the (Screen.width, Screen.height) corner. It then scales the target's x and y linearly between those two points into pixels. The test base class wants Down, Move and Up at arbitrary world points, not at named objects. Copying the arithmetic there would leave two mappings that can drift apart. So I'm moving the math into a public static ScreenPoint(Vector3 world) on the Scenes class, which both callers already use.

ScreenPointOf keeps its own behaviour. It still finds the object by name. When the object is missing it still prints "no object" and falls back to Vector3.zero, and it hands the position to the shared method. The mapping assumes an orthographic, unrotated camera, just as before. The tests should check that tapping a named object's world position hits that object, as Tap already does.